Updates to rows in TS75_02_SelectDetailLog are matched by TID alone, so the statement does not check which school the row belongs to. The same gap exists in the update methods of the other DAL classes. We want each update to apply only when both the row's TID and its SchoolID match the entity being saved. A caller from one school should never be able to change another school's record, even with a known or stale TID.

The update method for TS75_02_SelectDetailLog builds an UPDATE that sets LastUpdateDateTime, LastUpdatePersonID, DetailID, ExQuestionID, StudentAnswer, IsRight and AnswerTime, with the filter "where [TID]=@TID". It passes eight positional SqlParameters, with TID last at index 7. Nothing ties the write to the caller's school, so any TID reaches any school's row. The fix is to add "and [SchoolID]=@SchoolID" to the WHERE clause. I keep SchoolID out of the SET list because it is part of the row's identity and the update should never move a row to another school.

Since the parameters are assigned by array index, I append @SchoolID as a VarChar(50) after @TID and set parameters[8] from pEntity.SchoolID. Inserting it anywhere else would shift the existing indexes and bind the wrong values. The ExecuteNonQuery calls for the transaction and non-transaction paths can stay as they are. I'm applying the same pattern to the other DAL update methods (MS03_Role, TS46_02_FollowRecord, TS61_02_OrderFollow and the rest).

One edge case: if a caller leaves SchoolID null, the parameter value is null and SQL Server will probably reject the command because the parameter has no value. The update methods that fill the entity probably need a look to make sure SchoolID is always loaded. A test should show that an update with a matching TID but a different SchoolID affects zero rows, and that one with a matching TID and SchoolID still updates all seven columns in the SET list.